The protocol message classes use placeholder local names that say nothing about what they hold. In the arena report text builder the outcome and rank strings are called `text` and `text2`. The relation list and godhood info decoders use `num` as their loop index. Anyone reading or changing these methods has to trace each variable back to see what it is. I want these locals renamed so their purpose is plain at a glance. Behaviour must not change at all: the same report strings, the same decoding, the same bounds.

`GetReportDesc` builds a colour-tagged Chinese message about an arena challenge. It first picks a win or loss fragment from `is_win`, where only the value 1 counts as a win. It then picks a rank fragment by comparing `src_rank` with `dst_rank`: equal means unchanged, `src_rank < dst_rank` means the player dropped, and otherwise the player rose, shown in green. Finally it puts these into one of two templates, depending on whether `localPlayerId` matches `src_obj_idx` or `dst_obj_idx`. The two fragments live in `text` and `text2`. In the templates that gives `{text}了!{text2}`, which tells a reader nothing. I'll rename them `outcomeText` and `rankText`, because that is exactly what each holds.

The two `FromBin` loops use `ushort num` as the index. Across this file, `num` is probably a generic name, so a reader could take it for a count rather than a position. A plain `i` is the usual index name and fits these short loops better. I'm keeping the `ushort` type on purpose. Switching to `int` would be tempting, but it would change how the loop compares against `amount` and mix index types for no gain. The aim here is names only.

Edge cases I must keep exactly as they are. The relation loop runs to `amount` and writes only the first `amount` slots, leaving later slots with old entries. The godhood loop stops at whichever comes first, `amount` or 16, and leaves the rest of the packet unread. The comments describe both behaviours, and I'm not touching the bounds or the comments. The report keeps its empty-string result when the id matches neither side. The interpolated strings must stay the same character for character apart from the placeholder names. That includes the full-width punctuation and the `[-]` closing tags.

These are all locals, so nothing outside the methods can depend on them and no other file needs to change. For a test, I'd feed `GetReportDesc` each branch and check the output strings against known expected values: win and loss, rank equal, dropped and rose, and viewer as source, as target and as neither. For the decoders, I'd check that an `amount` above 16 fills only 16 godhood slots, and that a short relation `amount` leaves later `elems` untouched.